GameSharePanel's public static callback for the "again" button is misspelled onAgainBtnCliclCall. The name is awkward to search for and easy to mistype from other scripts. It should be spelled correctly with the same behaviour. The same cleanup pass also fixes a badly named local in the opern share panel.

GameSharePanel stores the restart action in a public static field, onAgainBtnCliclCall. It is assigned from parameter[6] when the panel is shown. againBtnClick invokes it once and then nulls it. The only issue is the typo "Clicl". Because the field is public static, other scripts could read or set it directly. So I rename it to onAgainBtnClickCall rather than wrap it in a property or make it private; either of those would change the API and go beyond a spelling fix. The null check, the single invocation and the reset to null stay as they are.

Since the field is public, I need to search the project for any other reference to the old name before renaming. The compiler will flag anything I miss. In the same cleanup I rename the local wurng in OpernSharePanel to wrongPercent, which is purely local. A test should check two things. The panel opened with a callback in parameter[6] should invoke it exactly once on the again button. A second click should do nothing.